The adventure world screen still refers to the tutorial sequence identifier through the old `TutorialToolkit.TutorialSequenceIds` path. Other screens are moving to a single shared tutorial-sequence enum, so this code drifts out of step with them and may no longer compile. It should use the same shared enum while keeping its behaviour unchanged: nudge messages show after a rank-up, a defeat or a finished stage only when no tutorial is running.

Right now `MainScene_Adventure_World` decides whether to call `G.NudgeManager.ShowMessage` for `AfterRankUp`, `StageAfterDefeat` and `StageAfterGame` by comparing `G.MainContext.TutorialSequenceId` against `TutorialToolkit.TutorialSequenceIds.Invalid`. The other call sites are being moved to a bare `TutorialSequenceId`. They compare against `TutorialSequenceId.None` in the endless division screen and in `CheckInventorySize`. Several files also switch from `using TutorialToolkit;` to `using static TutorialToolkit;`. That suggests `TutorialToolkit` becomes a static class and the nested `TutorialSequenceIds` path goes away, so the fully qualified reference here has to change too.

I am keeping the `Invalid` member and not switching to `None`, because it is what this screen already tests. Whether `TutorialSequenceId` resolves to the `GameCommon.Data` type or to something nested in `TutorialToolkit` still needs a check, as does whether both `Invalid` and `None` exist on it with the values the old checks expected. Otherwise the "no tutorial running" gate could change meaning. The three checks are the same, so they all change together. A test should confirm that no nudge appears while a tutorial is active, and that each of the three nudges still fires once when none is.